Link endpoints attached to a node whose port is a non-rectangular shape, such as a circle, should touch the shape's actual outline. Today the behavior is not pinned down by any test, so a link could end on the rectangular bounds, leaving a visible gap next to round ports.

This change only touches a test file, so the job is to lock in behavior with a test rather than edit routing code. I build a node holding a single Ellipse shape of 40 by 40 with zero stroke, made the default port by giving it an empty PortId. I then position, measure and arrange it so its geometry is real, and link it to a node from MakeNode(80, 90). The comment in the test takes the target center to be (100,100), which is 45 degrees from the circle's center at (20,20). Along that diagonal the bounding box corner sits about 28 from the center, while the circle outline sits at 20. That gap makes the two cases easy to tell apart.

The test checks that GetPoint(0) lies between 19.5 and 20.5 from (20,20). That tolerance allows for rounding in the intersection math. It also calls the existing Near helper on the point's coordinates, whose exact check I should confirm. A zero stroke width keeps the outline radius at exactly 20.